The iTween calls across our scripts carry redundant noise that makes them harder to read and review. In the level-selection buttons script, every tween target is written as GameObject.Find("...").gameObject. That reaches for the GameObject of something that is already a GameObject. Elsewhere, axis names and path names are passed as "" + Axisname or string.Empty + Pathstring, which concatenates a string with an empty string to produce the same string. We want these calls cleaned up so each argument says plainly what it is. The slide, fade, move and rotate behaviour must stay exactly as it is today.

In UserlvlBtns, Start fades Group2 to alpha 0, and the next/prev handlers move Group1 and Group2 between x -1, .1282493 and 1.19058 while fading Group2 in or out. Each of these calls passes GameObject.Find("Group1").gameObject or GameObject.Find("Group2").gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns itself. So the trailing .gameObject does nothing except suggest to a reader that Find returns a component. The same kind of noise shows up in Simplemove, Ping, Rotatobjectto, Rotateobj and Moveinpath. There, "" + Axisname and string.Empty + Pathstring are used where Axisname and Pathstring already appear to be strings, judging by how they are passed as hash keys and as the argument to iTweenPath.GetPath.

The fix is to drop the redundant pieces and pass the values directly. I am not going to cache the Find results in fields, even though the repeated lookups hint at it. That would change when the lookup happens and what happens if a group is renamed or missing. I also won't touch the hard-coded positions, times, delays or ease types. This is a readability pass only, and behaviour should stay identical.

There are two edge cases to check. First, if Find returns null, the old code already failed with a null reference on the .gameObject access. The new code passes null straight into iTween, which probably fails there instead. That is not a meaningful behaviour difference for correctly set-up scenes. Second, the string concatenation gives a different result only if Axisname or Pathstring is null. With concatenation the key becomes "", and without it the key is null. I should confirm those fields are declared as string and are always set in the inspector. The Hashtable that iTween.Hash builds would probably reject a null key. The key spellings themselves, like "Looptype" in Ping and "loopType" in Rotateobj, stay exactly as written.

Other scripts probably use the same patterns, so I'll search for "" + and .gameObject after Find, and clean them up consistently. There's little to unit test here. A play-mode check should confirm that next/prev still slides and fades the two groups as before, and that the axis-driven move and rotate scripts still animate on the configured axis.